On the world map, the window an ally's city opens for reinforcements shows its room, but it cannot be dismissed and reopened. Its close button should close it the way every other map window closes. Reinforce on the same city should then open it again, still showing the city's room. Players need to back out and return to it.

The alliance army test already picks Land_314_190, presses Reinforce and then the army's ReinforceBtn, and checks that the reinforcement window shows Room "14,580/15,000". WorldSupportArmyUI fills RoomLab from FreeRoom and the capacity. It has no close handler of its own, so its CloseBtn probably does nothing useful. Other windows opened through OpenUIWindow close through WorldUIMain.Instance.CloseUIWindow. Rather than destroying the object or hiding it locally, I give WorldSupportArmyUI a CloseUIWindow that calls through to that. That keeps the window stack consistent and lets the next OpenUIWindow start fresh. CommonMoreInfoUI gets the same handler; the world tests exercise it, and the alliance army test exercises WorldSupportArmyUI's.

In the test, after the first room check, I click WorldSupportArmyUI(Clone)/CloseBtn under Session.Center. Then I assert that Find returns null for the window. I click the land again, press Reinforce and ReinforceBtn again, and the existing room assertion then checks the reopened window. What the test needs to pin down is that the clone is really gone after closing, not just hidden. It must also show that a second open shows the same room, so no stale state leaks between openings. The class summary needs its wording updated to mention the window closing and opening again.